When a search is run, the filter clause handed to the pager is not a usable query. With conditions present it comes out as "(" followed by the base query and the conditions, and with none it ends in " : {". Any extra condition is tacked on with a stray closing bracket. The requested sort field and direction are ignored, and very short condition text throws. The pager should receive a plain, runnable query: the base query, filtered by the search conditions and any extra condition, then ordered by the chosen sort field and direction.

Right now BuildFilterClause trims allSql and onceSql. If allSql is non-empty, it checks whether the text ends in ".*" or ".*)" and strips that. Both checks go through Remove with a length minus two or minus three, so a one- or two-character allSql throws. It then returns "(" + onceSql + " " + allSql. If allSql is empty, it returns onceSql + " : {". extraSql is appended as "AND x)" with no space and an unmatched bracket. The bracket and logicOperatorIsAnd parameters are never read. None of these shapes is SQL a database would accept.

The conditions probably arrive as a run of clauses, each followed by " and ". After trimming, the only cleanup needed is to drop one trailing " and", compared case-insensitively. I then join what is left to extraSql with AND, covering the cases where either side is empty. If anything remains, I attach it to onceSql. If the base query already contains " WHERE ", I append with AND; otherwise I add a WHERE. When bracket is set, I add ORDER BY bracket, with ASC when logicOperatorIsAnd is true and DESC otherwise. I prefer building a normal query over repairing the bracket scheme. The pager's CountRecords is being changed to split on the last " ORDER BY " and read the sort fields and direction back from the text after it, so the order has to be written in that form.

Edge cases to cover: an empty allSql together with an extraSql, both empty (the base query comes back untouched), a base query that already has a WHERE, and an empty bracket (no ORDER BY). Tests should check that a search produces a query that really runs against MariaDB. They should also check that the pager reads the sort fields and direction correctly from what this method returns.